The result structures for the help and search lookups of clsGblSearch are scattered across many of its partial-class files. Each sits in the middle of the lookup functions, next to whichever function first used it. This makes the lookups hard to read, and makes it hard to find or review a type's fields when a caller needs them. I want all these result types kept together in one place. Their names, fields, field types and meaning must stay exactly as they are, so no caller has to change.

Right now clsGblSearch declares its lookup result types inline, in several partial files. TrimCodeType, YarnLotMaster_Type and ItemCodeType sit here between the trim, yarn-lot and fabric lookups. ELMEVEX_ItemReturnCust, IPOsOnly, ELMEVEX_POReceiptType, ELMEVEX_CompanyType, TrimPurchaseReturnType, QCPassType and TrimQCPassType sit in the sibling files. Functions such as ItemReturnCustomer and IPONOHelpOnly still return these types by name, so the declarations cannot simply disappear. Each one has to be declared once, in a single shared place.

I'll take every structure out of the lookup files and declare them together, still nested in clsGblSearch inside Namespace ELMEVEX. I could pull them out to namespace level instead, but then the qualified names would change, and callers that write clsGblSearch.ItemCodeType would probably break. Because clsGblSearch is Partial, another part of the same class keeps those names, and nothing that uses them has to change. The field names, order and types must come across exactly as they are, odd ones included. That covers ELMEVEX_POReceiptType carrying both Wrehouse_Id and WarehouseID, and ExciseAmt being a String. It also covers ELMEVEX_ItemReturnCust's DutyAmt being a Long. Any positional or reflective use would notice a change. The summary comments explaining Ret should move with their types, because they describe the contract that Ret is True only when a row was picked. The "Structure Admin.DC_Products" region ends up empty, and I may tidy it up.

The main risk is leaving a type in two places or none, so I need to check that each one now exists exactly once. A full build should pin that down, with no duplicate-definition errors and no unresolved return types. A small check that each type still exposes the same public fields would guard against a field being dropped during the move.